Sorting a collection of Entertainment objects gives meaningless orders today, because comparing two items only reports whether their names match. Items should sort alphabetically by Name, and equal entertainments should behave consistently when used in hash-based collections.

Right now CompareTo casts obj with as and returns 1 when this.Equals(c) is true, otherwise 0. That breaks sorting in both directions. Items with the same Name report "greater", and any two different items report "equal". Equals itself compares by Name. The class also implements IEquatable<Entertainment>, but it has no GetHashCode override that I can see here. So equal items would probably hash differently in a dictionary or HashSet.

I'll make CompareTo order by string.CompareOrdinal on Name. It returns 0 for equal names, which keeps it consistent with Equals. Ordinal matches Equals' exact == comparison, whereas a culture-aware compare could call different names equal. When obj is null or not an Entertainment, c is null, so I return 1. That puts this instance after it. I'll update the doc comment to say this. A null Name is still handled, because CompareOrdinal accepts nulls. GetHashCode will hash Name, returning 0 when Name is null. Tests should pin down alphabetical sorting, 0 for same-name items, 1 for null or other types, and equal hash codes for equal items.